In CustomProperties, the LOV picker frmSearchLOV passes the data type's name instead of its code (0–3) into the data-type switch, which throws. A lookup in the same file also reads data through the wrong connection. Both paths need to work so picking LOV values succeeds.

The data-type switch runs Convert.ToInt32(sDataType). It works for callers that pass DATA_TYPE as 0 to 3, but frmSearchLOV passes the type's name. For a name, Convert.ToInt32 throws a FormatException, which drops into the surrounding catch. I'll parse with int.TryParse and fall back to -1 when the value isn't numeric. That lands outside the known cases, so a name is left as it is and not converted as a number, text or date. I won't map names back to codes, because the name is already the display value and the caller doesn't need it translated. An empty or null sDataType also goes to -1.

Further down, a GetData call passes oTools.ApplicationPath where the calls elsewhere in this code pass oTools.Native. I'll switch it to oTools.Native. The new ClassLovTests drive frmSearchLOV against PostgreSQL, so the tests should check two things: that a name-typed value comes back unchanged, and that the lookup returns rows and not -1.